The in-process test start helper always drops Bob into Game with the dragon. Some tests need to inspect live game state along a different path, for example from the tutorial scenes. They need the same fresh, cleared start, but typing commands of their own choosing.

Right now `DeathJobTests.Start()` resets the rig, clears GameAds' and GameSpawner's run-once static state, registers the scenes, loads "Menu" and then always types `Play.ToGame`. That suits the death and presentation tests. The tutorial zone test, though, wants to look at the ground tiles' colliders in-process after following `ToTutorial2`, and that has to start from the same cleared state. Copying the reset block into another test class would duplicate the list of static fields, and the two copies would drift apart. So the better move is a `commands` parameter on `Start` that defaults to `Play.ToGame`. Existing callers with no argument keep their current behaviour, and the drop tests can go on calling `Start()` plainly before they replay their hunt.

The comment should also say that the start goes "where the commands lead". A caller passing tutorial commands still gets whatever `PlayerBehaviour.Instance` is after typing, which could differ if the commands never spawn a player. Tests should pin two things. The default path still reaches Game. A tutorial path reaches Tutorial_2, where the later zone and collider checks run.